With several tools active, the Alt-held mouse wheel does not reliably reach the tool that wants it. Each tool reports every frame whether it wants the wheel. A tool that does not want it overwrites the claim of one that does, so wheel input flickers or gets lost. A tool's claim should hold against tools that let go.

Today `KwToolWheel.Own` just assigns `owned = own`, so the last caller in a frame decides. Several tools call it every frame, in an order I don't control. If one tool asks for the wheel and another then says it doesn't want it, the second call wipes out the first. Which tool wins depends on update order. Worse, a true call may reset `rest` and `notches` again on the next frame, because `owned` flipped back to false in between.

I'll record the frame of the last claim in a new `claimed` field. A release then only takes effect once no claim has come in this frame or the one before. I allow the previous frame as well because a claimer that updates before a releaser in one frame, then after it in the next, would otherwise flicker. `claimed` starts at -2 so that frame 0 doesn't count as claimed. A test should check that a claim followed by a release in the same frame leaves the wheel owned. It should also check that ownership drops two frames after the last claim, and that `rest`/`notches` are captured only on a real acquire.